The CatalogDataService SOAP proxy points at "services/catalogdata.asmx", and that path does not match how the DataModule server publishes this service. Calls through the proxy therefore cannot reach the endpoint. The proxy should target the service's real published .asmx path so that GetDataVersions and the other operations work again.

Today CatalogDataService sets its Asmx constant to the lowercase, shortened "services/catalogdata.asmx", and its summary comment repeats that path. The sibling proxies use the same old pattern. CatalogService uses "services/catalog.asmx" and KndVerwService uses "services/kndverw.asmx". The server publishes its endpoints under "Services/", this one with the full service name, so the relative URL is wrong. A case-sensitive host, or simply a different file name, will reject the call. I am regenerating all proxies from the service operation list, so the fix for this file is to set Asmx to "Services/CatalogDataService.asmx" and update the doc comment to match. The SOAP methods and bindings here stay as they are.

Naming is not uniform across services. SessionService's endpoint is "Services/Session.asmx", not "SessionService.asmx", so I cannot build the path from the class name and must take each one from the list. Other proxies in the same regeneration change their signatures too. I still need to check callers of those, and check how ServiceProxy combines Asmx with the base URL. A test should pin each proxy's Asmx to the exact published path, including its case.